The audio display has a field named m_AristNamePosition, which misspells "Artist". The misspelling makes the field harder to find and easy to mistype. It should be named correctly. The artist name should draw at the same spot as before, with the same behaviour.

The field holds the screen position for the artist name, (370, 465). The draw routine passes it to spriteBatch.DrawString along with FontContentManager.AudioFont, GameMain.AudioManager.ArtistName and m_PurpleColor. The only problem is the typo "Arist" in the name. I'm also tidying other unclear names in the project, such as pl1 becoming mainPlaylist and the lambda's myObj becoming state. So a plain rename fits here, rather than something like moving positions into a layout table.

The field is internal, not private. That means other classes in the assembly could read or write m_AristNamePosition, and I still need to search the whole project for the old name before renaming. The compiler will flag any reference I miss, so a clean build is the main check. The value and the draw call stay the same, so a test only needs to confirm that the artist name still renders at (370, 465) in the purple colour.